The Texture fields in the Ebx classes spell out the PointerRef type inconsistently. This file writes it as global::Sdk.PointerRef, while others write Sdk.PointerRef. This makes the generated-style sources noisy and hard to compare. They should all use the plain PointerRef name, with no change in behaviour.

In this class, the protected _Texture field and the public Texture property that wraps it both spell out the type as global::Sdk.PointerRef. Other fields here, such as Vec3, QualityScalableInt and Vec2, already use short names. The class sits in namespace Sdk.Ebx, and C# looks up names through the enclosing namespaces, so it should find Sdk.PointerRef without the prefix. The fully qualified spelling only adds clutter. It makes this file differ from its siblings, which are being shortened to plain PointerRef at the same time.

The risk is ambiguity. If something named PointerRef exists in Sdk.Ebx itself or in an imported namespace, the short name could bind to the wrong type. I still need to check that nothing shadows it. The Hash, EbxFieldMeta and FieldIndex attributes, the offsets and the initializers stay as they are. A plain build is the check. If it compiles and serialization round-trips keep the same field types and metadata, the change is pure cleanup.